The parameterless help calls (getConfig, getNearestDc, getInviteText, getSupport, getCdnConfig, getProxyData, getTermsOfServiceUpdate, getAppConfig, getSupportName) and their internal params properties point at a shared holder that the compiler no longer resolves, so the library does not build. They should read from the place where the shared requests and their params objects now live. The documented behaviour must hold: every read returns the same shared request, and passing the internal params to the matching Raw method yields a request with the same body, timeout and flags.

Each parameterless call in the Help class is a static property marked as an F# value through CompilationMapping. Today the getter returns Client.Api.getConfig, Client.Api.getNearestDc and so on, and the internal Req twin returns Client.Api.getConfigReq and similar. The doc comments describe the contract: one shared Request per call, handed back on every read, plus an internal accessor for the params object. A caller can feed that object into the Raw method to get a fresh Request that carries the same serialized body, the same 30000 timeout and the same flags.

The trouble is what Client means inside namespace MtProto.Client. Across the project, Client is used as a static class (MtProto.Client.Client, with SerializedType and RequestType hanging off it), not as a namespace. The companion file drops its plain using of Client, and the file that holds the shared values switches to using static MtProto.Client.Client. So Client.Api here probably binds to the static class, which has no Api member carrying these values, and none of these getters compile. The shared values now sit in d.l.Client.Api as static readonly fields named in a Request/Params pattern, such as LogOutParams and ResetAuthorizationsRequest. The name d.l.Client is unclear, but that is where the holder is.

My plan is to keep every public and internal signature, keep the CompilationMapping attributes and the doc comments, and only retarget each getter to the fully qualified holder field: GetConfigRequest and GetConfigParams, GetNearestDcRequest and GetNearestDcParams, and the same shape for the others. I am not building the Request inline in each getter, even though the Raw methods right beside them show how. That would hand out a new object on every read and break the documented promise of one shared request. It would also split the params object from the request that wraps it. Static readonly fields keep both identity guarantees for free.

I still need to check the holder itself. It must declare both fields for all nine calls with exactly these names and types. Some of the result types collide with the holder's aliases, so I have to look at how each one is written there. The RequestPasswordRecovery field already had to be written with its full namespace to avoid the Auth alias, and the Help alias in that file is the same kind of trap for InviteText, Support, ProxyData, TermsOfServiceUpdate and SupportName. Its static initializer must set each Request from the same params instance it exposes. Separately, the message closures for the parameterless calls, such as GetTermsOfServiceUpdateMessage and GetAppConfigMessage, and the Raw message classes need their Invoke overrides, or those types stay abstract and the build still fails. That work belongs to the same effort.

The Raw methods stay as they are. They still wrap the given params in a new SerializedType, use 30000 and the response decoder for the type, and pass false, true, true. The only thing that moves is where the shared values are read from. One edge case is ordering. If the holder's static constructor ever touched these Help properties, a type-initialization cycle could leave a field null, so the initializer should depend only on the Raw methods or direct construction. Another is the internal visibility of the Params properties. The holder's fields are internal too, so that lines up.

Tests should pin down three things. Two reads of, say, Help.getConfig must return the same instance, and two reads of getConfigReq must return the same params instance. The Raw method applied to the Req value must produce a request with the same 30000 timeout and flags as the shared one, and it must serialize to the same bytes. And each of the nine properties must return a non-null value on first access, which catches any initialization-order slip.